The reward card window's code-behind is harder to read than it needs to be. The helper that empties the input boxes has a misspelled name. The update handler tracks its validation state in a variable whose name says nothing about what it means. The expiry-month filter also wraps the configured expiry years in a cast that adds clutter to an already long expression. Please tidy these spots so the names say what they mean and the filter reads cleanly. Nothing the user sees should change: the same fields clear, the same validation happens, and the filter returns the same cards.

This is a readability pass on the reward card window, with no change in behaviour. Three spots need it. The method that blanks the text boxes, including txtBoxRewardCardID and txtBoxCustomerID, is called clearAllFiled, which is a typo. In btnUpdate_Click, a local called flag records whether the input passed validation. The year/month filter builds an expiry date by taking the later of RewardCard_reg_date and RewardCard_renew_date and then calling AddYears((int)pos.posSystemConfig.reward_expire_years) twice inside one lambda.

I am renaming the helper to clearAllFields. I know of two callers: the refresh path that runs after the card list is reassigned to dgCards, and the branch that sets selectedRewardCard to null when nothing is selected. Both need the new name. Since it is a private method, no other file should reference it, but I will let the compiler confirm that rather than assume it.

For the local, isValid states what the boolean means. In btnUpdate_Click it starts true and is set to false when the point amount fails to parse. It is then combined with the Yes answer from the confirmation box before the card's ID and amount are written back. That failure path sets the value and returns straight away, so the later check adds little. Still, I am only renaming here and keeping the control flow exactly as it is, so the save logic behaves the same as before.

For the cast, DateTime.AddYears takes an int. Dropping the (int) only compiles if reward_expire_years is already an int or a smaller integer type that converts implicitly. Nothing else in the project is changing, so I need to check the declaration on the config type before removing the cast. If the field were long or nullable, the cast would be needed and would have to stay. I considered pulling the repeated "later of reg and renew date plus N years" expression out into a local or helper. That would be a larger restructuring, though, and the goal here is narrow cleanup. I am leaving that expression and the separate "Expired" status branch as they are.

As for verifying it: the renames are compile-checked, and any missed caller fails the build. The part worth a manual or automated check is the filter. For a few cards whose renew date is later than, earlier than, or equal to the registration date, choosing a given year and month should return the same set as before. Selecting and then deselecting a card should still clear every field. An invalid point amount should still show the warning and leave the card unchanged.